The review message window in the main menu subscribes to the language-change event when it wakes up and never unsubscribes. After the window is destroyed, for example on leaving the menu, a later language switch still calls its handler against a dead object and touches destroyed UI. The handler should stop being called once the window is gone, so language changes stay clean.

Right now `Awake` builds a local `System.Action` called `localizationUpdate`. It sets the fonts on the OpenSteamPage and Quit button texts and on ReviewTextRelease, then fills in localized strings such as `ManyThanks`. `Awake` calls it once and adds it to `Localization.onChangeLanguage`, and the comment there says plainly that it is never removed. Because the delegate lives only inside `Awake`, nothing can reach it later to take it off. A static-style event like this keeps the closure, and through it the `transform` of a destroyed MonoBehaviour, alive. The next language change then runs `transform.Find` on a destroyed object, which probably throws.

The least intrusive fix is to turn the delegate into a field and unsubscribe that same instance in `OnDestroy`. Unsubscribing needs the same delegate reference, so a new lambda would not work. Moving the subscription into OnEnable/OnDisable would change when the text refreshes, and I don't need that. I guard against null in `OnDestroy` in case `Awake` never ran or failed before assigning the field. I'll also update the comment. A test should destroy the window, fire a language change, and check that no exception occurs and the handler is no longer called.